The `Relay` helper in `NetworkGameTests` can crash the test run once either end of a relayed connection shuts down. An unhandled exception on its background copy thread, or an ObjectDisposedException in the main relay loop, takes the process down. Closing a connection should end the relay quietly, so network tests stay stable.

`Relay` starts a background thread that copies the server stream to the client stream with `CopyTo`, and nothing guards that call. When a test finishes and the `TcpClient`s are closed, `CopyTo` probably throws IOException, or ObjectDisposedException if the stream was already disposed. An unhandled exception on a thread kills the process, even when the thread is a background thread. The main relay loop already catches IOException, but a disposed client or server would surface as ObjectDisposedException, and that exception escapes it.

I'll wrap the copy thread's body in a try/catch. Both catch sites will use an exception filter that accepts IOException or ObjectDisposedException and swallows it. I'm not catching every Exception, so real bugs in the relay still show up. A test should pin down that closing either endpoint mid-relay ends both directions without an unhandled exception.